The player host has two gaps that block the new start and match-3 tests. When it starts a fresh game in the same process, it clears the game's static fields but their initial values never come back. Anything that relies on a static initializer, such as a singleton instance or a prefilled table, is left null or zero on the second and later runs. Separately, the command that calls into the game only reaches static methods. It cannot call a method on an object reached through a static member, such as ManagerGlobaLFunc.Instance.saveGame, and it cannot read or set a field from a script.

When the host resets the game's types, it walks each type's declared static fields and writes a default into every one that is neither a literal nor read-only. After that it calls type.TypeInitializer?.Invoke(null, null), expecting the static constructor to refill them. In .NET a type initializer runs only once per process, and invoking it through reflection does nothing after that first run. So the first start works, but every later start leaves those fields at null or zero. The tests start the host again and again, each time with a new save directory, so this matters.

To run the static constructor again I have to call it from IL. I plan to emit a small DynamicMethod that does a `call` on the .cctor and then returns. I create it with skipVisibility set and attach it to the constructor's module, so the private constructor can be reached. The delegate is cached in a dictionary keyed by ConstructorInfo, so each type is emitted only once across repeated resets. I considered RuntimeHelpers.RunClassConstructor, but it has the same once-only behaviour, so it does not help here.

Call currently splits the target at its last dot. It treats the left part as a type name, trying first with '+' for nested types and then with dots, and looks up a public static method by name on that type. I want longer paths. My approach is to split the target on dots and find the longest prefix that resolves to a type, trying both the nested and the namespaced spelling at each length. If no prefix resolves, the reply is "no type" followed by everything except the last part.

From that type I walk the remaining parts as fields or properties. The first step uses public static lookup and every later step uses public instance lookup on the runtime type of the object reached so far. If the path ends on a field or property, the command prints "= value". If it ends on a field and exactly one argument is given, the field is set through Convert before it is read back. Properties are only read, never set. If a member in the middle is null, the reply says that the path up to it is null, instead of failing on it. When a part is not a member, it must be the last part to be treated as a method. It is looked up with the flags current at that point and invoked on the object reached, which is null for a plain static method. A path that breaks off earlier reports "no method". Argument conversion and the way defaults fill missing parameters stay as they are.

Tests should check a few things. First, a static field with an initializer, such as a singleton, holds its value after a second Start in the same process. Second, an instance method reached through a static member runs, and a field at the end of a path reads back with "= ". Third, giving one argument sets that field. Finally, a null member in the middle produces the "is null" message.